The shared order model only carries a state and its linked sales invoices. Screens and tests need more of an order: user IDs and references, order and invoice dates, project, billing and delivery addresses, extra VAT/gross totals, ERP posting status, the customer, and the order lines. Without these they cannot compile or bind.

At the moment this class in mibetix.shared.ModelsCore exposes State and a Sales_InvoiceNavigation collection, and little else that order-facing code can bind to. The UI components now covered by bUnit tests, and the sibling models for purchase orders, invoices, customers, assets and stock, all expect a fuller shape. I add the scalar fields as plain auto-properties. OrderDate, VAT2 and GROSS2 are non-nullable. InvoiceDate, ProjectID, PostedToERP and ERPRef are nullable, because an order may not yet be invoiced, linked to a project or posted. I also add a Customer navigation and an Orders_Items collection.

I keep the same pattern as the neighbouring classes: the same field names as in PurchaseOrders and the invoice model, and collections initialised to an empty List so a new object starts with an empty collection rather than null. Any mapping or DbContext configuration for these columns still needs a look. A test should probably check that a new order has an empty Orders_Items collection and that its nullable fields default to null.